The login result codes in the message definitions have been renamed to match the server's current protocol: success is now SUCCEED, and the other codes are NOACCOUNT, PSWERROR, BAN, NODEFINE and so on. The serializer for GS2CLoginCode still refers to the old names, such as OK, PASSWORD_ERROR and ERRORCODE_MAXNUM, so the project no longer builds. The serializer needs to use the new names while keeping the same numbers on the wire. Each numeric code the server sends must decode to the code it now means, and encode back to the same number.

GS2CLoginCode serialization currently converts between the Code enum and wire integers in four places. Each place is an explicit switch. The instance writer and the standalone Code writer go from name to number. The field-1 branch of the instance reader and the standalone Code reader go from number to name. The numbers are 0, 1, 2, 3, then 5 through 12, then 0x65, 0x66, 0xfe and 0xff. A comment says both directions must list the same pairs. Every one of these switches names members such as OK, SEALED, NOSMALLID and OTHER_ERROR. Those members no longer exist on PBMessage.GS2CLoginCode.Code, so none of the four switches compiles.

The enum has been redefined, not just renamed member by member. Value 1 used to be PASSWORD_ERROR and is now NOACCOUNT. Value 2 used to be NAME_ERROR and is now PSWERROR. Value 0xfe used to be OTHER_ERROR and is now NOACCOUNTSUCC. The meanings move around as well as the spellings. So I map by wire number, not by old meaning. The full mapping is:

- 0 to SUCCEED
- 1 to NOACCOUNT
- 2 to PSWERROR
- 3 to LOGINKEYERROR
- 5 to OFFLINE
- 6 to DCNETERROR
- 7 to VERSIONERROR
- 8 to MAINTAINING
- 9 to BAN
- 10 to BANLOGIN
- 11 to NOROLE
- 12 to ERRCMD
- 0x65 to PLATEFORMERR
- 0x66 to PFNETERR
- 0xfe to NOACCOUNTSUCC
- 0xff to NODEFINE

The numbers themselves do not change, and the gap at 4 stays. I also update the doc comment on the instance writer, which says OK encodes as 0; it should say SUCCEED.

I could replace each switch with a cast between the enum and int. That would avoid listing names again. However, I have not confirmed that the new enum's underlying values equal these wire numbers. The existing code keeps an explicit table for a reason: it controls exactly which numbers are accepted. A cast would also silently accept values like 4, which the reader currently rejects through the default and fall-through paths. So I keep the explicit switches and change only the member names in all four places, with identical pairs in every direction.

Several edge cases stay as they are. In the standalone reader, a raw value not in the table falls through to source.ThrowEnumException with the Code type. The field-1 branch of the instance reader has its own default case, which I leave untouched. The comment about 0xfe needing two varint bytes (FE 01), while 0 through 0x66 fit in one, still holds because the numbers are unchanged. Field 1 is still always written, including for value 0.

The sibling serializer partials are being adjusted at the same time. Some drop their enclosing PBMessage namespace, one class becomes partial, and some Read(null, …) calls get an explicit cast. That work is probably needed because more Read overloads now exist. This file already declares the serializer as a sealed partial class outside any namespace, so it should combine with the others. I still need to check that every other file referring to the old login code names is updated too. That includes UI code and the PLAYERPROP mapping elsewhere.

A test should round-trip all sixteen codes through both the instance writer/reader and the standalone Code writer/reader. It should assert the exact wire integer for each name, for example that NOACCOUNT writes 1 and NODEFINE writes 0xff. It should check that NOACCOUNTSUCC encodes as the bytes FE 01. It should check that SUCCEED still produces field 1 with value 0. Finally, it should check that decoding 4, or any other unlisted value, still raises the enum exception and does not yield a code.